The OneCard business services disagree on which status code they return after a successful add or update. This file's PurchaseInStock service methods (single add, single update, batch add, batch update) use one pair of names. Sibling services use others: InsertSuccess, SaveSucceed, SavedSucceed, OKAdded, OKNewAdded, UpdateSuccess, UpdateSucceed, OKModified. Callers that check the returned code therefore have to know each service's own spelling, and the message looked up from the code may differ between services. Every service should report a successful add, and likewise a successful update, with the same status code.

In this file, four methods set statusCode after a successful write. The single add and the batch add set it to StatusCode.ObjectAdded. The single update and the batch update set it to StatusCode.ObjectUpdated. Each then passes the code to manager.GetStateMessage to get statusMessage. The batch methods do this just before businessDbHelper.CommitTransaction. The write, the logging and the transaction handling are correct. The problem is only the name of the code. Across the OneCard services, "added" and "updated" are each spelled several ways, so a client has to special-case each service.

I am standardising on StatusCode.OKAdd for adds and StatusCode.OKUpdate for updates, the same pair used in the sibling service files. I could keep ObjectAdded and ObjectUpdated and move everyone else to them. But OKAdd and OKUpdate follow the OK-prefix pattern several services already use (OKAdded, OKModified, OKNewAdded), and the wider change is converging on that pair. Using the same pair here keeps the whole set consistent. The rest of each method stays as it is: AddEntity/UpdateEntity, GetUpdateLog, the BaseLogManager calls and the commit order.

Some things still need a look. I need to confirm that OKAdd and OKUpdate exist in the StatusCode enum. I also need to check that GetStateMessage maps them to suitable text, or statusMessage could come back empty or generic. I have not checked whether any client compares the returned string against "ObjectAdded" or "ObjectUpdated". Such a client would break and has to be found and updated. If the old enum members are no longer referenced, they can probably be retired later. A test should call each of the four methods on the success path. It should assert that statusCode equals OKAdd or OKUpdate as appropriate, and that statusMessage is the non-empty text for that code.